The "Easy" hand configuration should be called "Original", and the cheat test should cover it. Right now the test builds a custom bot game set to Medium, so it never checks the hand set that a plain default bot game probably uses.

In Dodeo, `RightButtonText` cycles through hand names based on `HandConfiguration`. After the Max branch, one configuration shows "Mean" and the Easy configuration shows "Even". Easy is also checked in the Even, Boat, 4 oak and 4 iar branches. I am renaming `HandConfigurationType.Easy` to `Original` in every one of those conditions and keeping the order each branch already gives. The enum declaration needs the same rename. Menus, settings or saved values that refer to Easy still need a look, so nothing keeps the old name.

`RollDoOverTurnDoOverAndAddTwoHands` currently builds `new Scene(1)` and calls `HostBotGame(0, 2)`. Its comment says this is Medium, where the hand after Max is "Mean". I will build the scene with 3 instead and call `HostBotGame()` with no arguments. I am assuming the defaults select Original, which I still need to confirm. The test then expects "Even" as the hand after Max, and the help text should read "Hand 1 selected: Even". That ties the test to the renamed configuration's ordering rather than Medium's.